The wrapper that exposes spectrum details no longer builds. Its properties for ionization mode, ion polarity, MS level and MS storage mode forward directly to the inner object, but that object now uses its own enum types for these values. The public properties should keep their current types and behaviour, and values should pass through unchanged in both directions.

Each of these properties currently returns m_iBase's value as is and assigns the incoming value straight back. That only works while both sides use the same enum. The inner object's IonizationMode, IonPolarity, MsLevel and MsStorageMode properties now have their own types: Ionization, Polarity, MsLevel and MsStorageMode. The wrapper's public types are IonizationMode, IonPolarity, MSLevel and MSStorageMode. C# does not convert between distinct enums implicitly, so each getter and setter needs an explicit cast. The alternative is a switch that maps each member by hand. That is sturdier but much more code, and another file already relies on casts of this kind, such as (MidacLib.MsScanType)msScanType. So I will cast in both directions.

A cast keeps the numeric value, so correctness depends on each pair of enums having matching underlying values. That still needs a look, especially if IonizationMode is a flags enum and combined values must survive. Other places hit the same mismatch: the details assignments from ionMode, ionPolarity and msLevel, and the reads from dataFilters. Those need the same casts. A test should round-trip every member of each enum through the setter and getter, and check that the values line up across each pair.